The failure handling in DeploymentTask's error path is clumsy to read. Short-lived locals exist only to be passed once, to RaiseLoaded or WarnAbout, and they carry unclear names such as b2Var, b2Var2 and text3. We want the code tidied so that it reads more clearly. Behaviour, messages and error codes must stay exactly as they are.

When showPage is set, this path builds a PageEventArgs from ResourceStrings.ErrorText and BasePath plus Logger.Decode("", 19), sometimes with text2 appended. It stores that in a throwaway local and hands it to RaiseLoaded. Later, when Status() has a value, it decodes the same prefix into text3 and passes text3 plus PathSettings.DescribeError(Status().Value) to WarnAbout. None of these locals is used again. I will pass the expressions inline so the names b2Var, b2Var2 and text3 go away. Renaming them would also help, but each is used only once, so inlining is simpler.

The evaluation order stays the same. Status() is still called where it was, and Reset() and RaiseFailed with Code32506 or the chosen value are untouched. The same cleanup applies to the BaseDirectory RaiseLoaded in the other DeploymentTask part and to the redundant (object) casts at the Report and ReportWithSender call sites. Those casts still need a check that overload resolution doesn't change. Tests should pin down that the error page text and the warning text are unchanged.